When a user types in the traceability record search box (fichas by number/alias), any failure in the data service or in resolving it goes unhandled and breaks the search. The search should instead report the error to the user and show no results, so the screen stays usable.

Right now GetValues resolves IDataServiceTrazabilidad from Container.Instance and calls GetFichasByNumeroYAlias with textoABuscar and idTipoFichaTrazabilidad. Nothing guards either step, so an exception from resolving the service or from the query escapes to whatever drives the search control. That is probably the UI's text-changed handling, where an unhandled exception is disruptive. The tipo-ficha search has the same gap and gets the same fix alongside this one.

I'll wrap both the resolution and the query in a try/catch on System.Exception. In the catch I set source to an empty List<FichaTrazabilidad> and call ShowMessageError(ex), which the base class already offers. This way the caller always gets a non-null list. An empty list beats returning null, which callers would then have to check. The List type may need a using for System.Collections.Generic, so I should check that. A test should make the data service throw and confirm an empty list plus one error message.